This Lazada business-logic code has several small problems. When a product's image list doesn't contain an edited image URL, the replace step throws instead of skipping that entry. Video thumbnail extraction only works on one developer's machine because the ffmpeg path is hardcoded to a personal drive folder. One image download fetches the wrong URL variable. The batch-translate failure message is built awkwardly. The wanted outcome is that these paths work reliably on any installation.

In the image-edit loop, `haaveImage` comes from `FirstOrDefault` on the exact `ImageUri` match. When a product doesn't carry that URL, it is null. `IndexOf(null)` then returns -1, and indexing `proImages` with -1 throws. Edited URLs are applied across many products, and not every product has every image, so a miss is expected. A null check that leaves the list untouched is the right behaviour. I keep the exact-match lookup as is. The video routine points `currentDir` at `D:\LiMing\GTA\Assembly\ffmpeg.exe`, which exists only on one workstation. Resolving `ffmpeg.exe` under `AppDomain.CurrentDomain.BaseDirectory` follows the binary wherever it is deployed. I need to check that ffmpeg is actually shipped next to the executable. I also need to confirm `System.IO` is imported for `Path`, which it probably is since `File` and `Directory` are already used.

In the download helper, the call passes `imgUrl` to `DownloadData`. The value being resolved there is `imageUri`, so I switch to it. I should check that both variables are in scope, because if `imgUrl` is a transformed or different value, the saved file currently comes from the wrong source. In the translate catch block, `string.Format` wraps an already interpolated string, and a nested format sits inside it. A single interpolated string produces the same text for messages without braces, without the redundant calls. Tests should cover three cases: a product lacking an edited URL survives unchanged, the ffmpeg path resolves relative to the base directory, and a download writes the bytes from `imageUri`.